Exporting dream data crashes when a sim has no created Sim or no dreams manager. In that case the active and sleeping dream lists were never filled and are still null, and the export reads their counts anyway. Such sims should export cleanly as having zero active and zero sleeping dreams, so that saving or exporting households with these sims does not fail.

ExportContent writes kActiveDreamCountKey from mActiveDreams.Count, loops over mActiveDreams creating a child per dream, then does the same for mSleepingDreams under kSleepingDreamCountKey. The existing comment already admits the lists stay null when the sim lacks a created Sim or a manager. So for those sims the first Count access throws. I can't rule out an initialization path elsewhere that would make this impossible, so I'll check that. If the null state is real, the fix belongs here in the export, where the crash happens.

My plan is to take local copies at the top of the method, falling back to an empty list when the field is null, and use those locals for both counts and both loops. I want the fields themselves to stay null. The comment says that null means the lists were never filled, and assigning to the fields would change that. The shared childIndex keeps running across both loops, which ImportContent relies on to split the children by position. With empty lists, both counts are zero and no children are written, so import should see a consistent empty record.

A test should export a sim whose lists are both null and check that both counts are zero with no children. A second test should cover one list null and the other populated, and check that the child indexes still start at zero and stay contiguous.